Two problems appear when files are opened for viewing. A file whose XML header declares its encoding as "utf-16le" ends up with the meaningless label "utf-8le" after conversion. Files whose version is 1.3 or 1.4 keep pointing at the generic TPWbs.xsd instead of the schema for their version. Both should be handled like the older variants, so that these files load and validate correctly.

Before writing the header to the temp file, the code rewrites the encoding label in `id` with a plain `Replace("utf-16", "utf-8")`. The writer then re-encodes the content as UTF-8 with a BOM. That works for "utf-16", but "utf-16le" becomes "utf-8le", which does not match the bytes written. I first fold "utf-16le" down to "utf-16" and then apply the existing mapping, so both spellings end up as "utf-8". The match is case-sensitive, so an uppercase label probably needs a separate look.

For the schema reference, `versionNode` is checked with `Contains` for 1.0, 1.1 and 1.2, and anything else leaves `TPWbs.xsd` untouched. I add explicit branches for 1.3 and 1.4 that point at TPWbsV1_3.xsd and TPWbsV1_4.xsd. I keep the explicit chain rather than building the file name from the version string, so an unknown version still falls back to the generic schema instead of naming a file that may not exist. The comment on the check order needs updating to match. I still need to confirm that the two new schema files exist where the others live. Tests should cover these cases:
- "utf-16le" and "utf-16" headers both becoming "utf-8"
- 1.3 and 1.4 mapping to their schemas
- 1.0 to 1.2 staying as they are
- an unlisted version keeping TPWbs.xsd